When a background job with a cancel button finishes, gets cancelled or fails, the completion handling can throw a null reference exception if the viewport no longer has a progress bar. This hides the real outcome. Ending a job should work whether or not the progress bar still exists.

In the cancel, complete and fail paths, the code unsubscribes CancelButton_Click from Viewport.ProgressBar.CancelButton.Click whenever ShowCancelButton is true. It then calls WorkCancel, WorkComplete or WorkFail. If the viewport's ProgressBar is null by then, probably because it was torn down or never created, that dereference throws. The throw happens inside the try, before the Work* callback runs, so the real end-of-job handling is skipped and an unrelated null reference takes its place.

I will add a null check on Viewport.ProgressBar to the existing ShowCancelButton condition in all three places, so the unsubscribe is simply skipped. That is harmless, because with no progress bar there is no button left to hold the handler. I am not adding a broader guard or catch, since the Work* calls must still run. The subscription side probably has the same exposure and needs a look. A test should null out ProgressBar with ShowCancelButton set and check that WorkComplete, WorkCancel and WorkFail are each still invoked.